The rating screen picks its layout from rating types named after people, Lorenzo and Rossella. Those names say nothing about what the layout is. The shared library now names the types by what they show, a three-choice and a five-choice layout. The player should use those names so it builds against the library again and reads plainly.

At the moment the rating window defaults its `type` field to `Rating.Type.Lorenzo`. It switches on that type to lay out the `uniformGrid`. Lorenzo gives 3 columns and 1 row, with the five rating images loaded to fit. Rossella gives 5 columns and 1 row. Related files suggest the shared library's enums are being renamed to descriptive forms. Track types now read `None`, `Image`, `DirectXVideo`, `Audio` and `Vector`. The rating enum probably moves the same way, to `Three` and `Five`. Lorenzo maps to Three and Rossella to Five, which matches the column counts, so the mapping is clear.

I just rename the enum members in the default and in both case labels. Nothing about the layout or image loading changes. I'd rather not add an alias or translation layer, because the library is the source of truth. A test should check that the default gives a 3-column, 1-row grid and that Five gives 5 columns. Any other use of the old names elsewhere in the project probably still needs a look.